A test that sets up dispatch configuration leaves data behind in SYSDATADICTIONARY. If the '通用配置' root node does not exist when the test starts, the test creates it, but cleanup deletes only the child entries and the hotline rows. The root node stays in the database afterward. That pollutes later tests and shared environments. The test should leave the dictionary exactly as it found it, removing the root only when the test itself created it.

At the moment the test inserts the '通用配置' node with a guarded INSERT … WHERE NOT EXISTS, so a root is created only when none is present. It then adds 'ipPort' and '排除的受理站点' as children of whatever root it finds via SELECT TOP(1). The finally block deletes those two children plus the rows in 热线派单数据记录表 and 热线派单事件表 keyed by the random numbers, but never touches the root. On a clean database the root is therefore left behind permanently. I can't just delete '通用配置' unconditionally in cleanup, because in a real or shared database that node probably already exists and may have other children. Removing it there would break other configuration.

So I'll record, before the guarded insert, whether a node named '通用配置' already exists. I'll do that with a COUNT(*) through WorkflowData.Scalar, converted with Convert.ToInt32. Then, in the finally block, after the existing deletes, I'll remove the root only if this test made it. Ordering matters only loosely, since children go first anyway. The check has to happen before the insert, or it would always see a row. Deleting by name when madeRoot is true is acceptable because in that case the only such row is the one we inserted. To verify, I'd run the test on a database without the root and confirm no '通用配置' row remains. Then I'd run it with a pre-existing root and confirm that root survives.